The scrolling-background script carries redundant casts that make it read as if the types were uncertain: the screen-bounds calculation casts a world point explicitly, and the cloned objects are converted with "as GameObject" after instantiation. We want this noise gone, with the same child count and placement, in step with the same tidy-up across the minigame's other scripts.

Right now the start-up code turns the camera's top-right screen corner into a world point and casts it to Vector2 before storing it in ScreenBounds. The child-building routine calls Instantiate on a GameObject and then applies "as GameObject", both for the template clone and for each copy in the loop. Unity's generic Instantiate already returns the same type it is given. Vector3 also converts to Vector2 implicitly. So these casts do nothing except suggest a type mismatch that does not exist. The "as" form is the worse of the two, because a real mismatch would give a quiet null instead of a compile error.

I'll drop the casts and leave the inferred generic overload and the implicit conversion to do the work. That seems better than writing Instantiate<GameObject> explicitly. I still need to confirm that ScreenBounds is declared as a Vector2. If it were a Vector3, removing the cast would keep the z value rather than zeroing it. Only ScreenBounds.x feeds childrenNeeded, though, so the number of children should not change either way. A test should pin down that the number and positions of the spawned children stay the same, and that each copy is still parented to the original object.